In the 403 fallback inside LoginFileSync, where the batch is resent with commits only after the server rejects the deletes, the retried response sits in a variable called `reply2`. The name says nothing about what it holds. It should have a descriptive name so the recovery path is easier to follow.

The catch clause applies when the batch call fails with a PasswordApiException whose StatusCode is 403 and batchDeletes is not empty. If batchCommits is empty it simply continues. Otherwise it calls client.BatchAsync again through PasswordApiRetry.SendAsync, passing only the FileCommit entries and an empty delete list. It then wraps the Commit part of that result in a new FileBatchReply, assigns it to `reply`, and clears batchDeletes. The intermediate result is called `reply2`, which tells the reader nothing. It also sits right next to `reply`, so the two are easy to mix up.

I'm renaming it to `commitsReply`, because it holds the reply to a commits-only batch. Only the declaration and the single read of `.Commit` change. The behavior stays the same: same call, same arguments, same assignment to `reply`, same reset of batchDeletes. The variable is local to the catch block, so nothing outside it is affected. No new test is needed. The existing tests for the 403 fallback should keep passing unchanged.